Callers that hold an InputParameterDescription currently have to call AssemblyCaller.GetRuntimeObject with the description passed in as a plain argument. We want to be able to invoke it directly on the description, which makes new connector code that builds runtime objects from operation inputs easier to read.

AssemblyCaller is an ordinary non-static class. GetRuntimeObject is a public static method that takes an InputParameterDescription, a Type, a TrinketDictionary and an optional referenced object, so every caller has to spell out AssemblyCaller.GetRuntimeObject(description, ...). I want callers to be able to write description.GetRuntimeObject(type, trinkets). The cheapest way is to mark the first parameter with `this`. C# only allows extension methods in a non-generic static class, so AssemblyCaller itself has to become static. From the parts I have in view, the members are a constant and static methods. I still need to check the rest of the class for instance members or constructors. I also need to search the solution for anything that does `new AssemblyCaller()` or subclasses it, because both will stop compiling once the class is static.

I could add a separate extension wrapper in a new static class instead. That would duplicate the entry point, though, and existing static-call sites keep working with the `this` modifier anyway, so I prefer changing the method in place. Callers in other namespaces need a using for ElbeRix.Flow.ApiConnector.AssemblyApi to see the extension form. A null description now reaches the method body through a call that looks like an instance call, so its existing null handling still needs a look. A test should call GetRuntimeObject in the extension form and in the static form with the same inputs and assert that both return the same object.